The bridge tests build VariantArg values with bare numbers for Kind: 0 for an object, and 2 or 3 for a host list or sequence. A reader has to know the host's encoding to follow them. The class summaries also open with labels such as "J8:" that mean nothing outside a planning list. The tests should name the kinds they mean and describe plainly what each class covers.

In this class, the Outlook provider passed to GetClient and the ModifiedProperty array set on the audit activity are both wrapped as VariantArg with Kind = 0. Elsewhere the same literal marks a plain object in the PostalAd cast checks. The generic tests use 2 and 3, with a comment explaining that these are a list and a sequence as the converters read them. Only that comment ties any of those numbers to a meaning. If the host ever renumbers the kinds, the tests still compile and silently pass the wrong kind. I'm switching to the VariantKind names: Object here, and List and Sequence in the generic tests. The intent then reads directly, and the comment no longer has to spell out the numbers. Before relying on these names I need to check that VariantKind's values match what the converters expect. I'm assuming Object is 0, List is 2 and Sequence is 3.

The "J8:" style prefixes go from every test class summary. Each summary stays a short description of what the class drives. Behaviour should not change at all: the same values reach the same entry points. So the existing assertions stay as they are. They are the check that the named kinds equal the old literals, for example that GetClient still sees "tenant-1" and the cast to a wrong type still returns 0 with nothing reported.